On the approve-devices page, a device's choice can be enabled or disabled by the wrong device. The code looks for a device's parent by route-string prefix and takes the first match. That match can be the device itself, a sibling or a deeper device, so the result depends on the order the driver lists devices in. Also, when the first change to a device is a rejection, any choice already made for a device behind it is still sent. A rejected device's children should stay as they are, and each parent should be found from the route string alone.

Today `_GetParent` returns null for a route string of two bytes or fewer. Otherwise it returns the first device whose route string starts with the child's route string minus its last byte. The length of the candidate is never checked. So a device listed before its real parent can match itself. A sibling such as 0,3,1 can match for a child at 0,3,3, and so can any deeper descendant. `ChoiceEnabled` therefore follows whatever that device happens to be, and a child can be disabled because a sibling was rejected. The fix is to require the candidate's route string to be exactly one byte shorter than the child's, on top of the prefix match. Sorting the endpoints first would only hide the problem. A shorter-by-one prefix match defines the parent exactly, whatever the listing order.

The second problem is in `_OnApproveSelectionChanged`. The first change to a device always adds it to `_devicesToApprove`, even when that change is a rejection, and only later changes go through the reject branch. So take a child that was set to "always" and a parent rejected on its first change. The parent lands in the list, but the reject branch never runs to drop the child's choice. The child then probably gets tunnelled behind a rejected parent. I want a first-time rejection to skip the add and fall through to the reject handling, which drops the device and its children. That only holds if the rejections are still collected when the choices are sent, and that code still needs a look so a rejected device is not lost.

While I'm in this area, I'll cover two small neighbours. A null topology from a failed read should give an empty device list rather than a crash. A combo box that reports index -1 while its items refresh should keep the current choice instead of throwing.

In the approve test I add two connected devices at 0,3,1 and 0,3,1,1 next to the existing three, and wait for five devices. Both new ones should start at index 0 with no ACL text. I set the deeper one to "always" and then reject its parent. After approval the endpoint states should read Tunneled, Tunneled, Tunneled, Rejected, Connected in listing order. That pins down that the rejection wins and the child's earlier choice is dropped. The approved list should still hold only Vendor13 and Vendor11, so the dropped "always" adds nothing.

For the parent lookup I build a controller whose endpoints are listed out of order. A waiting device at 0,3,3 comes first, then its tunnelled parent at 0,3, then a connected sibling at 0,3,1. All three in that port should have `ChoiceEnabled` true. The old lookup would have resolved 0,3,3 to itself, so this case covers both listing order and sibling confusion. The existing parent and child toggling assertions just before it stay as they are and must keep passing.